The unit-prefix table that rulers, maps and value labels use is awkward. It has rows from 10^5 down to 10^-12. Only k, m, µ, n and p have real prefixes; every other row prints as a raw "10^n " label. Nothing exists above kilo or below pico, so mega and giga values can't be shown properly. The table should instead hold the SI prefixes from femto to peta in steps of a thousand. Callers should also be able to ask for the default prefix, rather than the nearest allowed one, when a value falls outside the allowed range.

Today UnitFactorList is built from 18 rows, up to LastIndex = 17. Row i stands for 10^(5 − i), so row 0 is 10^5, row 5 is the bare unit, and row 17 is 10^-12. A switch names exponents 3, 0, −3, −6, −9 and −12 as k, "", m, µ, n and p. Every other exponent gets a "10^exp " string. GetUnitFactor takes floor(log10) of the value and rounds it down to a multiple of three unless AnyPower is set. It turns that into a label shifted by FactorIn's offset from F0, clamps the label to LabelFrom..LabelTo, and then clamps the row into 0..LastIndex. That is why odd rows exist at all: they serve AnyPower and the UnitFactor members between the engineering steps. It is also why the range stops at kilo on top.

I will replace the table with a fixed prefix array: f, p, n, µ, m, "", k, M, G, T, P. Row i gets Div = 1000^(i − NeutralIndex), so row 5 stays the unit and the order now runs upward, femto at 0 and peta at 10. I could keep the 10^n rows and just extend the switch. But that keeps an 18-plus-row table where most rows have no honest label, and it keeps AnyPower producing labels nobody wants on a ruler. Fixing the step at a thousand makes the row arithmetic trivial. The label becomes FactorIn plus floor(log10(abs) / 3), and the row is that label minus the shift.

The AnyPower flag goes away and a Strict flag takes its place. Without Strict, an out-of-range label is clamped to LabelFrom..LabelTo as before. With Strict, it falls back to Default, or to FactorIn when Default is Auto, the same fallback a zero value uses. Both parameters are trailing bools, so any caller that passed true for AnyPower would silently switch meaning. Every call site needs a look. GetStandardUnitFactorIndex and the auto-scaling branch in ShowValue only need their upper bound to become the last prefix row.

The UnitFactor enum has to follow the new row order. F0 stays 5, Fm3 (nano) becomes 2 and F2 becomes 7. Fm7 sits below the table at −2 and only serves as a bound. Auto moves far away to −1000, probably so it cannot collide with a negative bound like that. Any place that stores UnitFactor numbers, such as settings or files, or that compares them numerically assuming the old descending order, still needs checking. The doc comments on the enum and on the item class must stop mentioning 10^-7.

For edge cases, a zero, NaN or infinite value still takes the fallback. The lo/hi pair is still taken as min/max, so LabelFrom and LabelTo may come in either order. The final clamp to 0..Prefixes.Length − 1 still guards against a FactorIn far from F0 pushing the row off the table. Values exactly at a power of a thousand depend on Math.Log10 returning an exact integer. The old code had the same reliance, but it is worth pinning down.

A test should cover one input unit case. With 5000 given in micro, bounded by nano..none, the row should have Div 1000 and the label index should read "m". With 5e9 in micro, the label should stop at the bare unit. ShowValue with UseEng3for1 should print 2500 Hz as "2.5 kHz" and leave it as "2500" otherwise.